In the store panel, switching tabs leaves earlier tabs stuck in their enlarged "popped" state. After a few switches, several tabs look selected at once, so the player cannot tell which tab is active. Only the currently selected tab should appear enlarged. Each previous tab should shrink back to normal size when another tab is chosen.

The tab-switching loop compares each index against `_currentTab`. It tweens the matching tab back to scale 1 and pops the new tab to 2. But `_currentTab` is never assigned in that method, and OnEnable sets it to -1. So the shrink branch never matches any tab, and every tab ever selected stays enlarged. The comment there even states that `_currentTab` is never assigned, which describes the bug rather than intended behaviour. The fix is to record `newTab` into `_currentTab` after the loop. It has to come after, not before, because the loop still needs the old value to find the tab to shrink.

I also want to correct the misleading comment on the gear-equip popup. It claims the text names the previous gear. But by the time it runs, the item has set `NameOfLastGearSelected`, and `FireEventGearSelected` has set `LastGearSelected`. Reselecting the tab that is already current probably hits the shrink branch first, which still needs a look. A test should switch through several tabs and check that only the latest one is at scale 2. It should also check that re-enabling the panel resets tracking to -1.